The web farm status repository lets each server write its own row and lets a node's row be removed, but nothing can read the rows back. The health check and portal need every node's last-reported connection statuses and the time each was written.

Today the repository writes each node's row through Update, storing the node name, its connection statuses serialized to JSON, and a timestamp, and Remove deletes a row by machine name. There is no way to get all rows back out, so anything that wants a farm-wide view has no entry point. I'll add a read-only collection property that opens a context via sqlConnector.FetchContext, pulls the WebFarmStatus table, and maps each row to a ServerStatus.

The rows come from LINQ to SQL, so I materialize with ToList before projecting. The JSON helper and the DateTimeOffset constructor are not things the query provider can translate. The Timestamp column is a plain DateTime, and Update writes it in UTC. That column comes back with Kind Unspecified, so I stamp it as Utc before wrapping it in a DateTimeOffset. Otherwise the offset would pick up the local zone. A null or empty Statuses column should give an empty list, not a null, so I fall back with ??.

The first ToList keeps the result from touching the disposed context. A test should round-trip one Update through this property and check three things: the node name, the statuses, and a zero offset on the UTC time. It should also cover a row whose Statuses is null.